When I try to unbind a device while not logged in as the user it is bound to, the app sends me to log in, but the unbind confirmation behaves backwards. A successful login skips it, while a failed or cancelled login still offers to unbind. The unbind should continue only after a successful login.

Today the unbind path builds a parameterEventArgs with Cancel set to false and the hLogin parameters, then raises onGotoModule("Login", e). Afterwards it shows the "确认继续解绑?" prompt when e.Cancel is false. The Login handler sets Cancel to true when the login succeeds, so this test is inverted. A successful login skips the unbind, and a failed login, or no handler at all, leaves Cancel false and walks straight into the confirmation.

I'll make the prompt depend on e.Cancel being true, and fix the comment so it states the handler's contract. I could instead flip the constructor's initial value to true and keep the negated check, but that breaks the successful login: the handler would set the flag to the value it already has, and the unbind would never go ahead. With false as the start value and a positive check, "nobody confirmed a login" means "don't unbind". Other places that raise onGotoModule("Login") and read Cancel probably use the same convention, and they still need a look.

Tests should cover two cases. First, a goto handler that records the request but never sets Cancel produces only the "goto Login" event, with no unbind dialog and no server call. Second, a handler that sets Cancel to true leads to the confirmation and then the unbind.